The WPF wrapper around the numeric spin control with units does not behave like an ordinary WPF control. Its Value comes back as a bare object, so every WPF caller has to convert it before doing arithmetic. Tab order also depends on a hand-written TabIndex property rather than the one WPF controls normally have. I want the spin control to sit on WPF panels like any other WPF control: Value read and written as a plain number, and the standard control features, tab order included, available without special handling.

Today DRARINIXNumericSpinCntrlWpf is itself a WindowsFormsHost and sets Child to the WinForms spin control. A WindowsFormsHost is a FrameworkElement, not a Control, so it has no TabIndex. That is why the class defines its own TabIndex that forwards to KeyboardNavigation. It also lacks the rest of what a WPF Control offers. Value passes straight through as object, whatever the WinForms editor holds.

I'd rather make the class a UserControl and put a WindowsFormsHost wrapping m_spin in its Content than keep extending the host with more forwarding members. Control already provides TabIndex as a dependency property, so the hand-written one has to go. Otherwise it would only hide the inherited property, which already reads and writes the same KeyboardNavigation tab index. The System.Windows.Input using goes with it, and System.Windows.Controls comes in. The ValueChanged forwarding from ultraNumericEditor1 stays as it is. Callers that relied on the wrapper being a WindowsFormsHost itself, such as reaching its Child, probably exist somewhere and still need a look.

Value becomes double. The getter runs Convert.ToDouble on m_spin.Value, and the setter boxes the double back in. Convert.ToDouble turns a null into 0 and throws on a value that isn't numeric, so an empty editor reads as 0. Callers that already wrap Value in Convert.ToDouble keep compiling. MinValue and MaxValue stay as object. A test should check that setting Value reads back the same double, that ValueChanged still fires when the editor changes, and that TabIndex set through the inherited property places the control in tab order.